The PayNL payment view component still asks for the plugin's old debug-logger type. The rest of the plugin, including the API client and the service registration, now uses the renamed logger. The checkout payment view should resolve and keep writing debug output to the same plugin log.

The view component stores an FNSLogger in `_fnsLogger` and receives it through its constructor. The plugin's startup class now registers only the new logger class, as a singleton, and `PayNLApiClient` already takes that type. The component is probably the remaining consumer of the old type. Left alone, it either fails to compile or fails to resolve from the container when the payment view renders.

I am changing only the field type and the constructor parameter type. I am deliberately keeping the name `_fnsLogger`, so every existing call site in the component stays untouched and the change stays small. A rename of the field can follow separately. Because the logger is a singleton guarded by a static `SemaphoreSlim`, the component and the API client share one log file under `PluginLog.Folder`. Other leftover references to FNSLogger elsewhere in the plugin still need a check. A test should resolve the view component from the container and confirm that its debug messages land in the same file the API client writes to.